The FTP module refers to a find-data type for FtpFindFirstFile and InternetFindNextFile, but the project has no definition of it, so it does not build. It needs a managed type whose layout matches WIN32_FIND_DATA as Windows CE fills it in, so listing remote files works on the handheld.

The FTP code in ModuloFTP probably passes a file-data object to FtpFindFirstFile and InternetFindNextFile and then reads the name and sizes from it, but nothing defines that type. I'll declare it after the module as a class with sequential layout and Unicode charset, because CE's WinInet is wide-only. A class rather than a structure lets the P/Invoke declarations take it by reference without ByRef, and the native side fills it in place. The Windows CE layout differs from the desktop one: it has dwOID after the sizes and no dwReserved fields or cAlternateFileName. The name is a fixed 260-character ByValTStr. The three timestamps use ComTypes.FILETIME.

The P/Invoke declarations still need a look to confirm they take this class with the right marshalling. A test should check that Marshal.SizeOf matches the native CE struct. It should also check that a listing against a known server returns correct names and sizes, and that combining the high and low size words works for files over 4 GB.